When two switches are grouped with each other, loading either one (or listing all switches) never finishes, because each one keeps loading the other's group. Also, a group that points at a switch that no longer exists breaks loading. Switches with mutual groups or missing members should load and list normally, each group member showing its description.

Right now `Get(NeuronID)` calls `updateGroupServiceData` on the switch it loaded whenever that switch is not null and has a `NeuronID`. That method walks `switchData.Group.Groups` and calls `Get` on each member so it can fill in `ESDescription`. If garden lists porch and porch lists garden, the recursion never ends. In this repository a member whose data can't be found probably comes back as null, and the next line reads `item.Description` and fails. The file-based repository has the same recursion, so it needs the same fix.

A member lookup only needs the member's own `Description`, not its groups. So I'll keep the public `Get(NeuronID)` as it is and have it call a private overload with a `withGroups` flag. The member lookup passes false, and that cuts the cycle at one level. That is simpler than tracking the IDs already visited. Here I'll also skip null members so they don't fail. Tests should group two switches both ways, add a missing member, and check that each switch shows its partner's description, both from `Get` and from `GetEasySwitches`.